Settings like the application folder are read from more than one global holder: some code uses Global.AppPath, other code PublicVariable.Folder. The signature and profile photo folders should resolve against the one shared application path, so every form saves and finds files in the same place.

In this file, the save routine builds two folder paths from Global.AppPath. One is the Signature folder, where a file named by SalesID plus the source file's extension goes, and the other is the ProfilePhoto folder. Each folder is created if it does not exist. Elsewhere the same kind of value is being moved to GlobalVariable: AppPath for the layout folder, CompanyID in the invoice queries, and AmountFormat for the tax rounding. If this file keeps reading Global.AppPath, it probably stops compiling once that member goes away, or it keeps writing to a location that can drift from the rest of the application.

The fix is to read GlobalVariable.AppPath in both places and change nothing else. The folder suffixes, the create-if-missing checks and the SalesID naming stay as they are. I am not adding a local helper or cached path, because the other files read the shared member directly and this file should do the same. I still need to look at whether other Global members remain in this file. A test should save a record and check that its signature lands under GlobalVariable.AppPath\Signature with the expected name, and that a ProfilePhoto folder gets created under the same root.